When saved records arrive from a background thread, the collective-vacation control processes them but never shows the result to the user, because the display step is skipped off the UI thread. Users should see the outcome of a save no matter which thread raised the notification.

Today OnRegistrosGravados runs its record handling on whatever thread raises it. It takes the first FeriasColetivas from args.Registros and works with it, then shows the result only when InvokeRequired is false. So when a save completes on a worker thread, the record logic runs but the result is silently dropped. Touching controls from a non-UI thread is not allowed, so the guard only avoids a crash. It does not deliver the feedback.

I'll check InvokeRequired at the top of the method. If it is true, I re-enter the same method on the UI thread with BeginInvoke and a MethodInvoker, then return. I prefer BeginInvoke over Invoke so the background saver doesn't block waiting on the UI. Marshalling the whole method, not only the display part, also keeps the record handling on one thread. After the early return, the later !InvokeRequired check is always true. I'll leave it as a harmless guard and only fix its comment so it no longer says off-thread calls skip the display.

One edge case is the control being disposed, or its handle not yet created, when BeginInvoke runs. That probably still needs a look. A test should raise the event from a worker thread and check that the result display runs exactly once, on the UI thread.